The discovery service code is hard to read because it uses throwaway names for local variables, such as temp, ret, x, s, u and o. This applies even to values that get logged, like row counts. Rename these locals so each one says what it holds. Behaviour must not change.

In the xcSiteInfo copy step, the count returned by _DAO.SegmentedInsert is stored in a local called temp. It is used only to fill the verbose trace message "Inserted {0} records into xcSiteInfo from xcSiteinfo_mirror". The name says nothing about the value. A reader has to check the DAO call to learn that it is a row count. I'll call it insertedRows. I could drop the local and pass the call result straight into string.Format, but keeping a named local matches the rest of the cleanup and keeps the call easy to step through in a debugger.

The same cleanup is going through the other files too. There, ret becomes rowCount, x becomes result, s becomes permissionName, and u and o become subscriptionsProperty and subscriptions. So this rename should follow the same plain descriptive style. Nothing else in this block uses temp, so the rename stays local. The delrows assignment from ClearMirrorTable keeps its name. No test should change: the trace text and the inserted count must stay exactly as before, and a build plus the existing runs should confirm it.